The v1.11.1 converter still refers to the DSP library's parameters by old, converter-specific names: FilterType, RMSWindow, SerialProtocolId, UARTBaudrate and UARTParity. The library's parameter names are being made uniform across all converter versions. The 1.6.5, 1.8.5 and 1.15.1 converters are being brought in line at the same time. This converter needs to use the same shared names so the solution builds. Every filter-type, RMS-window, serial-protocol, UART baud rate and UART parity value must keep reading from and writing to the same block parameter as before.

Today the v1.11.1 converter moves values between the BNCoder types and a DSPBlock through ParameterType members. Four of those names are specific to this converter: FilterType for the single-filter type, SerialProtocolId, UARTBaudrate and UARTParity; RMSWindow is also used by the 1.6.5 one. The other converters used their own names for the same ideas. The 1.6.5 one used LstSerialProtocolID, UARTBaud and OnSync. The 1.8.5 one used PHASE_REVERSE, MUTE_FOR_CHANGE and INSTANT_PRESET_RECALL_INDEX. Those converters are moving to names like RMS_Window, SerialProtocolID, BaudrateUART, Sync, PhaseReverse, MuteForChange and PresetId. So the enum is converging on one naming scheme, and this file has to follow it.

The mapping I'll use is FilterType to FilterType_SingleFilter, RMSWindow to RMS_Window, SerialProtocolId to SerialProtocolID, UARTBaudrate to BaudrateUART, and UARTParity to ParityUART. Three of these match what the sibling converters now use. FilterType_SingleFilter and ParityUART only appear here, so I still need to check the enum. Their definitions must refer to the same block parameters the old names did, and not to a separate, more general filter-type or parity entry.

I considered keeping the old names as aliases in ParameterType, with duplicate underlying values. That would avoid touching the converters, but it keeps the divergence alive. Duplicate enum values also make ToString and any name-based lookup unclear. Renaming at the call sites keeps one name per parameter, so I'm not adding aliases.

The rest of the logic stays as it is. The getters still cast the block's integer straight to the codec enum, for both the single-filter type and UART parity. So the numbering behind FilterType_SingleFilter and ParityUART must match FilterTypeSingleFilterEnumType and UARTParityEnumType exactly. If the new parameter uses different numbering, the casts will quietly produce wrong values. The setters still write input 0, output 0, whatever position the value was read from. The serial protocol getter still casts GetParameter(...).Value to int[]. Anything other than an int array throws InvalidCastException, and a null array throws when the foreach starts. The setter still builds the whole array first and hands it over at 0,0. None of that changes. But if the block no longer has a SerialProtocolID parameter, GetParameter probably returns null and the .Value access fails. So the name has to resolve on the blocks that carry protocol lists.

More than these converters may be affected. Any other code that references the old ParameterType names will stop compiling once they're gone, so the whole solution needs a build. That includes the remaining converter versions and the editor's block definitions. For each renamed member, I should also check that the GUI blocks register their parameter under the new name. Otherwise the converter compiles but reads the wrong entry, or nothing at all, at run time.

A test should round-trip each of the five values through the setter and getter on a representative DSPBlock. That covers single-filter type, RMS window, baud rate, parity, and a serial protocol list. Empty, one-entry and several-entry lists are all worth checking. The value read back should equal the value written, and the integers stored in the block should be unchanged from what the previous names produced. It's also worth loading a project saved before the rename and confirming that the same parameter values come out. That pins down that only the names changed.